The XML config helpers that save and read the "AutoConfig" settings and the update info are hard to read. Both save methods create an XDocument that is never used. The root-reading helper stores the root in a temporary only to return it. Both readers call the child elements "vall", which says nothing about what it holds. This is part of a wider tidy-up of unclear names across the project. I want the helpers easier to follow, and saving and loading must behave exactly as they do now.

In this file, both save methods return early when the path is empty or the input is null. Each then creates an `XDocument xDoc`, builds an `XElement` named "AutoConfig" and adds children to it. `xDoc` is never used after it is created, so it is dead code. It also suggests the document object matters to how the file is written, and it does not. `ReadFromXml` returns null for a null document. Otherwise it copies `document.Root` into `xRoot` and returns that. The dictionary reader loops over `root.Elements()` under the name `vall` and adds each child's name and value. The `UpdateInfo` reader takes the same `vall` and runs ten `Where(...).Select(...).LastOrDefault()` queries over it, one per field.

Nothing is broken in behaviour. The need is readability. Unused locals and a pointless temporary add noise. `vall` is an unclear name, and readers have to work out that it is just the root's child elements. The other files in this clean-up make the same kind of change: `cc` becomes `firstChar`, `relust` becomes `giftResponse`, a read stream misnamed `fsWrite` becomes `fsRead`, and a redundant `strSource` copy goes away. So I am following one consistent style rather than making a one-off change.

I considered larger changes that the code suggests. I could materialise `root.Elements()` into a list, so the ten field queries do not each enumerate the children again. I could also fold the ten near-identical lookups into a helper. Both are reasonable, but the first changes how the data is evaluated and the second changes the structure. I keep this step to removing what is unused and renaming, so nobody has to re-check the loading logic. The early returns for a null or empty path, null input, a null document and a null root all stay as they are.

Edge cases to keep exactly as they are: a null root still gives null from both readers. In the `UpdateInfo` reader, a missing element still leaves its field null. A repeated element still yields the last value, which is why a list written by the list-saving method reads back as its last item. The dictionary reader still calls `Add` for every child, so repeated names behave as the comment describes. Whether that behaviour should change is a separate question, outside a rename. The comments in these methods mention neither `vall` nor `xDoc`, so they still read correctly. Because these are private locals, no callers elsewhere should need to change, though a quick compile will confirm it.

A test should pin down the observable behaviour before and after. It should save a dictionary and read it back to get the same pairs. It should save a single `UpdateInfo` and read back all ten fields. It should save several items and check that the read returns the last one. It should read a document with some elements missing and check those fields are null. It should also check that a document with no root gives null from both readers.